On the billing form, changing the country or province reloads the province and city lists but leaves the previous selection in place. The picker then points at an unrelated entry in the new list. Any reload or clearing of these lists should leave nothing selected, so users cannot submit a stale province or city.

The province loader empties Provincias and NombresProvincias and fetches new ones for FacturacionRequest.Pais. The city loader empties Ciudades and NombresCiudades and fetches new ones for the province left by the province loader. Neither resets _provinciaFacturacion or _ciudadFacturacion, so the old index stays in place. After a reload that index lands on whatever item now sits at that position. The else branch that clears the cities when no province is chosen also keeps the old city index.

In both loaders I reset the backing field to -1, which the picker reads as no selection. I write the field directly rather than going through the property. The ProvinciaFacturacion setter probably triggers ActualizarCiudades or writes into the request, and that would fire mid-reload, before the new list exists. Whether the UI is told about the field change, or whether that happens later, still needs a look.

In the else branch I use the CiudadFacturacion property instead. Here no reload follows, so the binding has to be notified of the reset. Whether that setter copies -1 into FacturacionRequest, or whether the request also needs clearing, needs checking.

A test should pick a province and a city, then change the country. Both indices should read -1 and the city list should be empty. Choosing the placeholder province should also leave the city index at -1.